When a team's results are up on the videowall and a round's results change, the team window keeps showing the old numbers until an operator closes and reopens it by hand. During a live competition this means the audience sees outdated standings. The team window should refresh itself whenever the round is updated. The team window and the act display helper are being reworked as part of this, so the main timing view must keep its current behaviour with their new members. Every display-mode change must still close an open team window, and list modes must still start from the first page.

Today the main timing view works through two helpers. For the act display it calls `AppInst.ActDisplay.UpdateLines()` and then copies each entry of `LinesToSend` into the first `TextBlock` of the matching child panel in `ActDisplayPanel`. For the team window, every display-mode handler (Clear, Clock, Live, Freetext, Startlist, Resultlist, TeamResultlist, Podium) reads `TimingTeamWindow.Instance` and, if it is not null, calls `closert()` on it. The four list-style handlers also set `AppInst.ActDisplay.PageIndex = 0` so the list starts on its first page.

The real need is in the team window. It has no reaction to result changes, so a team shown on the videowall goes stale. I am adding a handler for the tournament's round-updated event there. If a window is open, the handler closes it and calls `UpdateResultWindow()` so the team is drawn again with fresh results. That handler needs a clearly named close routine it can call internally, and `closert` is an unclear name for that. I am naming it `CloseWindow`, so every mode handler in the main view has to call `CloseWindow()` instead.

I could keep `closert` as a thin alias so the main view needs no edits. I would rather not. Two names for one operation in the team window invites someone to change one and forget the other. Also, the mode handlers and the round-updated handler then visibly share the same close path. Reopening the window instead of patching its contents in place is also deliberate. `UpdateResultWindow` already knows how to build the display from current data, so a close-and-rebuild reuses that path rather than adding a second, partial update routine.

The act display helper is being reshaped at the same time. The step before reading `LinesToSend` becomes `TrimAndClean()`, and the page position the list modes reset becomes `listOffset`. In the view I only swap the names. The order of work stays the same: trim and clean first, then copy `LinesToSend` into the panel. Each list mode still resets to zero before setting `DisplayMode` and calling the videowall. `listOffset` is probably a field and not a property, so I should check that assigning it does not skip any side effect the old `PageIndex` setter may have had. Other callers of `UpdateLines`, `PageIndex` and `closert` elsewhere in the project also need a look. The team window file also drops its `evdaro.Display.Exchange` and `evdaro.Timing.Usb` usings, which I expect are no longer needed there.

Some edge cases are unchanged by this work. The null check on `TimingTeamWindow.Instance` stays in every handler, so mode changes without an open team window are still harmless. The copy loop runs to `LinesToSend.Length` and indexes `ActDisplayPanel.Children[i]` directly, so it still assumes the panel has at least as many children as there are lines. The round-updated handler only acts when `this.window` is not null, so updates with no team shown do nothing. I should confirm that `CloseWindow` leaves the state `UpdateResultWindow` expects.

Tests should pin down several things. Switching to each display mode while a team window is open closes it. Selecting Startlist, Resultlist, TeamResultlist or Podium resets the offset to zero. The act display panel shows the lines produced after `TrimAndClean`. Raising a round update while a team is displayed reopens the window with the new results, and raising one with no window open leaves things untouched.